Clicking a sell or buy "pick order" label in the quote panel crashes the trade client with an index error when the quote list for that row is missing, shorter than expected, or has no pending order at the clicked rank. Clicking an empty slot should simply do nothing instead of throwing.

Right now the click handler works out `index` and `rank` from the clicked label. When the name contains "S" it reads `sellHQList[index - 1].OL[rank - 1]`, and when it contains "B" it reads the same position in `buyHQList`, with no checks at all. It then opens `PendingSure` with side 1 or 2. If the list is null, holds fewer than `index` entries, or that entry's `OL` is null or holds fewer than `rank` orders, the lookup throws. That can happen easily when a level has no orders but its label is still clickable.

I'll put a guard in each branch before the lookup and return early when any of those conditions holds. Then an empty slot does nothing and `PendingSure` never opens with bad data. I'm checking in-line in each branch rather than wrapping everything in a try/catch, so real errors elsewhere still surface. A test should click sell and buy labels with a null list, too few rows, a null `OL`, and a rank past the last order, and confirm no exception and no dialog. A valid click should still open the dialog with the right side.